The admin components carry a lot of stale using directives. Some of them point at namespaces that no longer exist, such as SELLELIN.Tools.Parameters, SELLELIN.Ldi.*, and the UIControls namespace. This makes the files noisy, and the build may fail or warn once those namespaces are gone. The imports should list only what each file actually uses.

This system configuration file imports SELLELIN.Ldi.Application, SELLELIN.Ldi.Types and SELLELIN.Tools.Parameters at file level. Inside the SystemConfigurationNamespace block it imports Tools.Parameters again, plus AppliancePluginLibrary.UIControls. Tools.Parameters is therefore listed twice. As far as I can tell, nothing in the file relies on types from these namespaces, so they are dead imports. They probably only stay because nobody pruned them when the referenced code moved.

I will remove just those five directives. The rest stays: MvvmPearls, Tools, DataStructures, Services, Tasking, ValidationRules and the Appliance import. I won't add aliases or fully qualified names, because nothing needs them. The same cleanup belongs in the sibling admin files, including the screen code-behind that also pulls in UIControls. Where a file turns out to need SELLELIN.Tools, it gets that import instead. The test is simply that the project compiles with no unresolved type names and the screens behave as before.